The main role's auto-move coroutine misbehaves around teardown and pauses. After the pause branch that clears `autoMove` and yields, the loop goes on with the rest of the iteration. The coroutine keeps running after the view is destroyed. At the end of a walk it dereferences `MainRole` without a null check, which can throw during scene exit. Auto-move should stop cleanly with the view and never touch a missing role.

In the auto-move loop, a branch sets `autoMove = false` and yields a frame. When the coroutine resumes, it falls through into the rest of that iteration, including the `MainRole.IsAlive` check and the movement logic, instead of re-evaluating the loop from the top. I'll make it continue right after the yield so that a paused frame does no movement work. After the loop, `AutoMoveLastPos()` is called on `Singleton<Scene>.Instance.MainRole` unguarded. That role can probably be gone when the fight scene is torn down, so I'll null-check it before deciding whether to call `OnStopMove`.

The root problem is lifetime. The coroutine is started on `CSHotFixMain.Instance`, not on this view, so it outlives the view. Guarding every access inside the coroutine is an option, but stopping it in `OnDestroy` is more direct. There I'll stop `autoMoveCoroutine` and clear the field, next to the existing `_checkSafeZone` cleanup. A test should destroy the view mid-walk and confirm that no further movement or stop calls happen. It should also cover ending a walk with a null `MainRole`.